When a menu item that is mapped to a stock item is sold on the F&B order screen, the cost recorded on the sale line and on its stock movement should be the stock item's moving average cost. That average comes from what was actually received. It should not be the cost price typed in when the item was created, and it should not be whichever receipt happens to be picked. Today these costs do not reliably reflect that average, so margin and stock valuation figures drift from reality. Sales of mapped items should be costed at the moving average, and this should be covered by a test.

The F&B sale path, through `frmOrder_Main_1` and the bill-and-pay-cash flow, writes a `TTrnDtl` row for each line. For a menu item with a stock mapping in `TMapMnItmStoItm`, it also writes a `TStoTrans` movement. Both rows carry a cost, `trndtlCost` and `StoTransCost`. I need to check where the posting code gets that figure. My guess is that it reads the stock item's stored cost price, or the latest receipt's unit amount, rather than an average of what is on hand. I'll confirm that before changing anything.

The scenario I want makes each wrong answer give a different number. The stock item is created in the back office with a cost price of 2.00. It then receives 10 units at 20.00 and another 10 at 10.00. The typed cost gives 2, the first receipt gives 20, the last receipt gives 10, and the moving average gives 15. Asserting 15 on both the transaction line and the stock movement separates all four. It also shows that the opening cost of 2.00 carries no weight, because no quantity was on hand when it was set. That is the main edge case in the averaging: an item with zero stock on hand should take the next receipt's cost outright, not blend with a nominal price.

I'd rather build the data through the real back-office screens than insert rows into the stock tables by hand. That means `frmStoItmList` with `dlgStoItmInfo`, and `frmStoPurchaseInOutTransaction` with `dlgGdRcvInfo` and `dlgItmListSel`. Whatever the receipt dialog does to update the average, or to record receive lines, then runs for real. Seeding the average directly would only test that the front reads a column, not that the two applications agree. The test needs `mPosBack.mdConst.gszDBName` pointed at the same test database and a logon through `mdLogon.DoLogon("1234")` before the back-office forms will work. The category "Drinks" and supplier 80 still have to be seeded with plain SQL, since the dialogs only select them. The receive grid is filled by putting the current cell on `gdRcvdtlQty` and `gdRcvdtlUnitAmt`, editing, and ending the edit, so the dialog's own validation and totals run.

The mapping links menu item 1 ("Teh O Ais") to the new stock item with a quantity of 1. That keeps the expected cost equal to the unit average. A mapping quantity greater than one, or several stock items behind one menu item, would mean the line cost should be the summed or scaled average. I should check the costing code handles that, but this test deliberately keeps it at one component and one unit.

Beyond the test, the sale posting code probably needs to compute or look up the moving average at the moment of sale. It should use the same figure for `trndtlCost` and `StoTransCost` so the two can't disagree. If there is a shared costing helper between the front and the back, that is where the change belongs. I also need to consider whether stock that has gone negative should still use the last known average rather than dividing by a non-positive quantity.

The test pins down that after two receipts at different prices, selling one mapped item through the category and item buttons and paying cash records 15.00 as the cost in both places. A regression to the cost price, or to either receipt's price, fails it.